Incoming telegrams are never checked against their trailing checksum. A corrupted frame is logged as if it were valid, because the last byte is simply thrown away. A failure partway through parsing can also leave half a telegram behind to pollute the next one. Frame handling should reject telegrams whose checksum does not match. It should start cleanly after an error and keep working through every frame that arrives in one buffer. The log should only ever contain intact telegrams.

In DataReceived the lock object is created fresh with new object() on every call, so it guards nothing. I'll lock on m_TelegramData instead, since that is the shared buffer being filled. When the DLE ETX pair is seen, the code calls ConvertToTelegram, clears the buffer and breaks out of the switch into whatever follows it. I want the ETX case to consume its two bytes from Data itself and then go straight to the next iteration with continue. That keeps several frames in one buffer flowing without depending on the shared code after the switch. I still need to check that this code doesn't also remove those two bytes, or they would be dropped twice. The catch block currently swallows the exception and leaves m_TelegramData half-filled, so I'll clear it there.

In ConvertToTelegram the existing comment says it outright: the final byte is the checksum, and it is dropped without being checked. I'll take that last byte and compare it with HelperFunctions.CalculateChecksum over everything before it, including the tag and timestamp bytes. On a mismatch I return without building or logging a Telegram. That mirrors the existing early return for short data, which stays ahead of the new check so indexing the last byte is safe. I should confirm that CalculateChecksum covers exactly that range, the same way the sender computes it. Tests should show three things. A frame with one flipped byte is not logged. Two back-to-back valid frames in one buffer are both logged. After an exception, the next valid frame parses with no leftover bytes.